The audit completion calculation still reads a question's registry identifier through the old IDZensaBex name. The rest of the business layer now uses IDBdPorc for this identifier. This audit code needs to follow it so it builds and keeps counting answered questions correctly.

The completion code walks the audit's questions and collects the identifier of each one with Affichee set, so hidden branches never lower the percentage. It then counts a question as answered when any saved answer has a QuestionId equal to int.Parse of that identifier. It reads the identifier as question.IDZensaBex. The sending code elsewhere now casts to IBdPorcObject and compares IDBdPorc, so the question type probably exposes IDBdPorc rather than IDZensaBex. This file has to switch too, or it will not compile.

The fix is a straight rename of the property read, plus the comment that warns the value must be numeric. The logic stays the same. int.Parse still throws if an identifier is not numeric, and I am not changing that here. A test should check two things. First, hidden questions are excluded from the denominator. Second, a shown question with a saved answer is counted through its IDBdPorc value.